The main menu buttons give no visible feedback when pressed. Holding down a button such as Review should show a pressed look, and releasing it should restore the normal look. The runner test should check this so the feedback does not silently break.

Right now the main menu test only clicks Review and More and then counts the "open URL" log lines. A click presses and releases in one step, so it never shows whether the button's look changes while it is held. To test press feedback, I will hold Review, wait 0.02, and assert that the texture name on its MeshRenderer material is "button_down". Then I release it, click More, and assert that the texture name is back to "button_up". This probably relies on the Do script supporting hold and release steps, which needs a check.

The button component probably has to swap between those two textures on pointer down and up. It must still fire its action on release, because the test still expects four "open URL" entries. The Store click and the panel visibility checks that follow remain as they are.